The ESI parser types this device editor depends on have changed, and the editor has to follow. Sync manager and FMMU type values are now named by direction: new entries should default to enabled "Inputs" for sync managers and "Inputs" for FMMUs. The device's FMMU list now reports changes as standard collection notifications. The FMMU edit rows still have to appear when an FMMU is added and disappear when one is removed. Reordering the list must not create duplicate or missing rows. The editor must also build cleanly where the name DeviceType could refer to more than one type.

Right now the view model subscribes to `ItemAddedRemoved` on `esiDevice.Fmmu`. It loops over `e.NewItems` to add an `FmmuEditVM` at the FMMU's current index, then removes every row whose `EsiFmmu` is in `e.OldItems`. Neither list is null-checked, because that event always supplied both. The FMMU list now raises `CollectionChanged` instead. Its `NewItems` is null on a remove, `OldItems` is null on an add, and both are non-generic `IList`s. So I switch to `CollectionChanged`, cast the new items to `DeviceTypeFmmu`, fall back to an empty sequence when `NewItems` is null, and test `OldItems?.Contains(...) == true` so a null list matches nothing.

A `Move` carries the same items in both lists. Handled like any other change, it would append a fresh row and then strip every row for that FMMU, original and new alike. That would drop the row entirely. I return early on `Move`, which fits the existing note that row indexes are fixed up later by `SortFmmusByEditVMs`. A `Replace` works naturally: the old row goes and a new one is built at the item's index. A `Reset` arrives with both lists null, so this handler does nothing for it; that case probably still needs a look.

`AddSm` and `AddFmmu` build their defaults from enum names, so `SmType.PDI_IN` becomes `SmType.Inputs` and `FmmuType.InputToMaster` becomes `FmmuType.Inputs`, with the comments updated to match. `DeviceType` is now ambiguous in this file, probably because another imported namespace also defines it. I add a using alias that pins it to `ESIParser.DeviceType`. Other editors that subscribe to `Fmmu` probably need the same handler change.

Tests should pin down four things. Adding an FMMU yields one row at its list index with type Inputs. Removing one drops only its row. A move leaves the row count unchanged. `AddSm` produces an enabled Inputs sync manager.